In the generated PDF document's line grid, a column header with long text wraps onto a second line. That pushes that column's cells down, so they no longer sit level with the cells in the other columns. Headers should stay on a single line so the rows stay aligned across every column.

The body of the grid is a Row in which each column is its own vertical strip. Each strip holds its header and then walks m.Lines in the same order. Nothing ties a cell in one strip to the matching cell in another, so they line up only because every header and every cell has the same height. The existing comment says a long value wraps "without disturbing the others", but that is misleading. A wrapped header or cell makes its strip taller and shifts every cell below it out of line with the neighbouring strips.

Rebuilding the body as a real table would fix this, but it is a bigger change. For headers, the simplest fix is to cap them at one line with ClampLines(1) on h.Text(c.Item2). Long captions will probably be truncated, which is acceptable for short column titles. Cells can still wrap, so I'm rewriting the comment to state the real constraint: strips stay level only while everything keeps to one line. A test should render a header longer than its column and check that it stays on one line.